The document privilege flags have no way to say that a user may see only the latest revision of documents of a type. We need that privilege, and AllPrivileges must grant it. Many callers of the core also refer to these privileges by their own names, such as View, Delete, Edit, DOCUMENT_VIEW or DOC_PRIV_MODIFY, and they cannot compile against the enum today. Those names should resolve to the matching existing privileges, with the same values, so callers work without translation. The summary comment on AllPrivileges should also describe its value correctly.

The privilege enum in the Meldanix namespace is a Flags enum. Its bits run from DocCreate up to SignWithSignaturePad at 8388608 (bit 23), and DocDeletePage sits at 1073741824 (bit 30). AllPrivileges is 1082130431. The summary says that number is 2 to the 30 plus 2 to the 24 minus 1, covering bits 0 to 23. The arithmetic does not hold: 1082130431 minus 1073741824 is 8388607, which is 2 to the 23 minus 1. So the existing value covers bits 0 to 22 plus bit 30, and bit 23, SignWithSignaturePad, is not in it. The comment is wrong even before I add anything.

The new privilege is ViewLatestRevisionOnly. It means the user sees only the latest revision of a document of the type. I put it at 16777216 (bit 24), the first bit above SignWithSignaturePad, which keeps the low block contiguous and leaves DocDeletePage alone. The doc comment asks that AllPrivileges include every new privilege, so it becomes 1082130431 plus 16777216, which is 1098907647. I am rewriting the summary to state that exactly: 2 to the 30, plus 2 to the 23 minus 1, plus 2 to the 24. With bit 24 taken, bits 25 to 29 are the unused ones. Bit 23 stays outside AllPrivileges as before. Whether it belongs there is a separate question that needs its own look, because folding it in would change what AllPrivileges grants to existing holders.

Callers use many other names for these privileges: View, READ-style names, DOCUMENT_VIEW, DOC_PRIV_PRINT, RemovePagesFromDocument and more. They may come from older APIs or from stored configuration. One option is a separate name-to-privilege lookup table. Enum members that alias existing values are better, because they keep compile-time references working and let Enum.Parse accept the strings without extra code. Each alias is defined in terms of an existing member, for example Create = DocCreate, so none of them can take a new numeric value. NONE and AllFlags alias None and AllPrivileges. DOCUMENT_VIEWMAXREVISIONONLY maps to the new ViewLatestRevisionOnly. Some mappings are unclear to me, such as DOCUMENT_SAVEANYREVISION pointing to SignWithSignaturePad, and DOCUMENT_MODIFY_DELETE pointing to CreateDeleteRevisions. I follow how callers use them and do not reinterpret them here.

The main edge case with aliases is formatting. Once several names share a value, ToString on a privilege may return any of them, and for combined flags the decomposition may pick alias names. Anything that writes these privileges out by name, such as logs, serialization or UI labels, probably needs checking so it keeps printing the canonical names or stores numbers instead. Parsing gets wider, which is intended. Where existing code reports granted privileges by listing names from Enum.GetNames or GetValues, it will now see duplicates and needs a look.

Other code still needs review. Anything that hard-codes 1082130431 or builds a full mask by hand has to use AllPrivileges or the new number. Permission checks that decide which revisions to show must start honouring ViewLatestRevisionOnly, probably in the retrieval path. Any stored privilege masks that were saved as AllPrivileges keep the old integer and will not gain the new bit unless they are migrated.

Tests should check that ViewLatestRevisionOnly is 16777216 and AllPrivileges is 1098907647. They should confirm AllPrivileges includes ViewLatestRevisionOnly and DocDeletePage and leaves bits 25 to 29 clear. A sample of aliases should parse to the same numeric value as their canonical member, for example Edit to DocModify and DOCUMENT_VIEWMAXREVISIONONLY to ViewLatestRevisionOnly. Finally, a test should assert that no member's value uses a bit outside AllPrivileges other than the known bit 23.